The property-editing code in the LanroRen namespace has a number of small expressions that are harder to read than they need to be. There are casts that do nothing, and a temporary variable that exists only to be returned. A one-character string is built in a roundabout way, and a fallback value is held in a misleadingly named local. None of this changes behaviour, but it adds noise and compiler or analyzer suggestions and slows reviewers. Please tidy these spots so the code says directly what it means. Behaviour must stay exactly the same.

The code in several places still carries leftovers that add nothing. The tooltip lookup casts `theGrid[0, cellY].ToolTipText` to string, but that value is already a string. When a null slot is reserved, the code writes `(StackElement)null` inside `m_theStack.Add`. Where `theRef` is used, it gets cast to `hkRefMakerList<hkBaseNode>`, `hkRefMaker<hkBaseNode>` or `hkIRefBase` before calling `GetRef`, `QuickDeref` or passing it to `AppendList`. `Quote()` builds a char array just to get one double quote. `getIntTag` stores -1 in `theRow` and returns it from the catch path, even though it is not a row. `GetParentFile` stores the deref result in `f` only to return it.

The fix is to use plain expressions. `Quote()` returns the literal "\"". `GetParentFile` returns `baseNode.ParentFile.QuickDeref(0)` directly. `getIntTag` returns -1 from the fallback path. The redundant casts go away, and `Add(null)` still resolves because the list's element type is fixed.

The cast removals around `theRef` need the most care. A cast that looks redundant can change which overload or member is picked, or it can hide an explicit interface implementation. I am assuming `theRef` is declared with a type that already exposes `RefCount`, `GetRef` and `QuickDeref`, and that it converts implicitly to what `AppendList` accepts. I still need to check its declaration. If `GetRef` or `QuickDeref` were implemented explicitly, or `AppendList` had several overloads, the edit would either fail to compile or quietly bind to a different method. Compiling settles the first case. For the second, I will check the resolved symbols. The same concern applies to `m_theStack.Add(null)`, though a typed list leaves no ambiguity there.

Nothing outside this file should need to change. A test should pin down that `Quote()` returns a one-character string holding a double quote. It should also check that `getIntTag` returns the parsed integer for a numeric tag and -1 for a null or non-numeric tag. The selection-form path should populate `OldSelectionTargets` exactly as before when `QuickDeref(0)` is non-null.